The public event-forwarding methods OnKeyPress, OnAttTransaction, OnDoor and OnAlarm take parameters named a, b, c and so on. Someone wiring up a handler can't tell from IntelliSense or the signature which value is the enroll number, the verify mode or the date and time parts. The eleven-value attendance transaction is especially easy to misread. These parameters should have descriptive names that say what the device reports. Behaviour, types, order and by-ref semantics must not change.

Each of these methods checks whether its stored delegate is non-null and then passes its arguments straight through in the order they came in. OnKeyPress passes its short by ref, so a handler's change is seen by the caller. The logic is fine. The trouble is only the signatures: single letters up to k for OnAttTransaction tell a caller nothing. The doc comment already warns that reordering the eleven values would give handlers the wrong fields, so the names should carry the meaning that the order now carries alone.

I'll rename the parameters in place. OnKeyPress gets Key. OnAttTransaction gets the enroll number, valid flag, attendance status, verify mode, year, month, day, hour, minute, second and work code. OnDoor gets EventType. OnAlarm gets AlarmType, EnrollNo and Verified. Each call into the delegate forwards the renamed arguments in exactly the same positions. I'm not replacing the long list with an event-args object, even though OnAttTransaction invites it. That would change the public signature and every delegate type behind these fields, while this job is only about readability. Types, order, the ref modifier and the null checks all stay as they are. The delegate types' own parameter names may also be single letters and could probably use the same treatment later, but that still needs a look and isn't required here.

The one visible side effect is for any caller using named arguments with the old names. That seems unlikely, but it's worth noting. Tests should pin down that each method still forwards every value to the matching handler position, especially all eleven in OnAttTransaction. They should also confirm that a handler's change to Key reaches the caller, and that calling any method with no handler set does nothing.